The reach check in BrackenThief, which decides whether a Bracken can steal a hung body, works, but its variable names are cryptic: bv and dv. Rename them so the horizontal offset from the victim's head to the Bracken is obvious to the next reader. Behaviour must stay exactly as it is.

Right now the code stores the world position of vb.bodyParts[6] in bv. It subtracts that from the Bracken's position into dv, zeroes dv.y, and compares dv.magnitude against Plugin.BrackenReachMeters.Value. The comment calls this "measured flat" from under the head. Nothing is wrong with the math. The names just hide what the vector means. bv is used once, so I fold it into the subtraction and name the result offset. That reads as "Bracken relative to head, flattened".

This has to stay a pure rename. The subtraction order must not change, y must still be zeroed before the magnitude is taken, and the inReach comparisons must stay the same: the steal delay check, the <= reach bound, and the < 2.5f vertical bound against FloorUnder(vb). A test should pin down that inReach is true and false for the same positions as before. Useful cases are a Bracken right at the reach distance and one directly above the head on another level, which must still be rejected.